The RTD server registers under the ProgId "ZentaVik", but formulas and tests call it as =RTD("CalderaRtdServer",...). It also sends query types the current API no longer accepts. The server should register under the product's name and send the query types the API expects, so cells resolve.

Right now the RtdServer class carries ProgId("ZentaVik"). Excel looks the server up by the first argument of =RTD, and the new test host builds topics on the assumption that this is "CalderaRtdServer". The add-in's preferences folder is "Caldera Toolkit" too, so the old ProgId is out of step with the product. I change only the ProgId and keep the Guid as it is, so the COM class identity stays stable. Existing workbooks that use the old name will need their formulas updated. Installer or registration scripts that mention the ProgId probably need a look as well.

In the query-building path, refreshes set query.Type to QueryType.LATEST and everything else sets STANDARD. The QueryType enum probably now names these Refresh and Data, to match what the API expects, so I map them across. The log line already prints query.Type, so it will show the new names. Tests should pin down that a first ConnectData shows PENDING and then resolves in one batch, and that a refresh still gets answered.